The page header's back-button visibility can't be data-bound from XAML the way the settings-button visibility can. Pages should be able to bind `IsBackButtonVisible` on the header, so showing the back button and hiding the logo follows a view-model value, not only a hard-coded setting.

The header exposes `IsBackButtonVisible` as a CLR property. It is backed by a bindable property field named `BackButtonVisibleProperty`, while `BindableProperty.Create` registers it as `nameof(IsBackButtonVisible)`. The XAML infrastructure finds a bindable property by looking for a static field named after the property plus the "Property" suffix. Here it looks for `IsBackButtonVisibleProperty`, finds nothing, and so probably treats the attribute as a plain CLR assignment, which rejects a binding. `IsSettingsButtonVisibleProperty` already follows the convention, which is why that one behaves.

I'm renaming the field to `IsBackButtonVisibleProperty` and pointing the getter and setter at it. I'm not renaming the CLR property to drop the "Is" prefix, because that would break existing XAML and keep it out of step with the settings property. The registered name, default of false and change callback stay as they are. Any code that refers to the old field name, such as `SetBinding` calls or other pages, still needs a look and an update. A test should bind `IsBackButtonVisible` to a source value and check that flipping it fires `backButtonVisibilityChanged` and switches the back button and logo.